The audio streaming code names its byte-buffer length `MaxSamples`. The value is a count of bytes in the decode buffer, not a count of samples, so the name misleads anyone who reads or tunes it. It should be named for what it holds, and playback must not change.

Right now the Vorbis streaming loop reads decoded data into `VorbisBuffer`. It keeps reading while `bytes < MaxSamples - 4096`, then submits `bytes` to `_soundStream`. `MaxSamples` is 192000, and it also sets the size of the `VorbisBuffer` array. Because `bytes` is a byte count, the limit is really a buffer size in bytes. Calling it samples hides the difference between bytes and sample frames, and someone could "fix" it by scaling it by channels or sample width. That would break the fill loop.

I'll rename the constant to `BufferSize` and leave its value alone. Both uses need the new name: the loop bound and the array allocation. The `BufferSize - 4096` headroom and the seek-to-start on end of stream stay as they are. Other files in this cleanup swap magic numbers for named constants, and this rename is in the same spirit. A quick search should confirm nothing else refers to `MaxSamples`. There is no behaviour to test beyond checking that it builds and streaming audio still plays and loops.